The dialog classes in the ima namespace refer to their base dialog inconsistently and carry using directives they do not need. Some also depend on message-constant classes such as iMsg. I want these dialogs to reference the base consistently and shed the stale dependencies, so they build cleanly and are easier to read.

Right now this dialog imports ima.Repository and still derives from the fully qualified ima.Repository.dlgBase, so the using is redundant. The class already sits in namespace ima, so Repository.dlgBase resolves from there and the import can go. The account validation also shows its "Please Select an Account!" prompt through iMsg.SELECT_ACCOUNT_TEXT. I'm moving that text inline into the gf.pMessage call because it is the wording the comment already records. That drops one more cross-file dependency, and the user sees the same message.

I'm using the short Repository.dlgBase form rather than keeping the using with a bare dlgBase, so that the dialogs across the project read the same way. The sibling dialogs get the same treatment, with their unused usings trimmed. A few also swap globals: Messages.SAVE_FAILED_TEXT becomes GV.gv.ErrorMsg, and AppGlobals/GeneralFunctions become GV.gv and gf. Those swaps need a check that they resolve and behave the same. The check here is simple: everything compiles, and the empty-account case still shows the same exclamation dialog.